Fetching job-costing provision entries (voucher type #401) across all locations does not work today. A specific location such as #L1 returns the latest period's row for each income/expense and balance-sheet head. Asking for "#ALL" locations should return each head's amounts summed over every location and period in the range, but the query built for that case is malformed. We need the all-locations call to return the summed rows so consolidated job-costing provisions can be reviewed. A test should lock in both behaviours.

When the location argument is not "#all", the SQL builder replaces the "{locID}," placeholder with an "and PTM.LocId in (...)" filter built from the comma-separated IDs. There is no branch for "#all", so the placeholder probably stays in the SQL text and the query fails. The security-ID placeholder just below has its own "#all" handling, which I still need to check. I could guard the placeholder in the SQL template itself, but the simplest fix matches the existing pattern: add an else that replaces "{locID}," with an empty string, so no location filter applies.

The test goes at the end of the existing provision-entry test, after the ordinary-voucher assertions, and reuses its expense and liability heads and its from/to range. I'll insert two #401 masters at #L1 for the same heads. The first runs from the start date to April 30 of that year with Dr 30. The second runs from May 1 to the end date with Dr 45. Both get effect code J.

Calling GetProvisionEntry with "#L1" and mode 1 should give a single row for the expense head with Dr 45, the later period. Calling it with "#ALL" should give a single row with Dr 75. The rows are picked by IncomeExpAcMastID, so rows left over for other heads do not interfere. Using Single pins down that each head collapses to one row in both modes and is not duplicated per period.